The ExistsById lookups on the CSV-backed proto tables return true for any id whenever the table holds a -1000 default row. That makes existence checks useless, because callers cannot tell a real entry from the fallback. ExistsById should report true only when a row with the requested key actually exists.

In ExistsById on the newer-reward open table, the code first searches for a row whose activityTypeId equals the argument. If it finds none, it falls back to the row with activityTypeId -1000 and then returns obj != null. So once a -1000 row is present, every id looks like it exists, and the doc comment even states that as the behaviour. The fallback is fine for getters that want a default value, but it has no place in an existence test. I'll keep the fallback search as it is and just require that the found row's activityTypeId equals the requested one. That way -1000 itself still reports true, and any other missing id reports false. I'll also rewrite the summary to match.

The same pattern sits in many sibling CSV helpers. They key on id, activityTypeId, suitId, resonanceSeq, and a "null" string key for usdkUserid, and each needs the same guard and comment. A test should load a table with rows 3 and -1000 and check that ExistsById(3) is true, ExistsById(-1000) is true, and ExistsById(7) is false. It should also check that an empty table gives false.